In the save and load routines of TheData, the local variable that holds the save file location is named saveDirectory, but it holds the full path to the TestSave.save file, not a folder. The misleading name invites mistakes when this code is edited. Rename it so the name matches what it holds, with no change in behaviour.

Both Save and Load build the string Application.persistentDataPath + "/Save/TestSave.save" and keep it in a local called saveDirectory. That value is a file path. Save already treats it as one, passing it through Path.GetDirectoryName before Directory.CreateDirectory and writing the file with File.WriteAllText. Reading "saveDirectory" next to GetDirectoryName looks like taking the directory of a directory, which is confusing and could lead someone to append a file name a second time. I am renaming the local to savePath in both methods. It is a straight rename: the string, the File.Exists guard in Load, and the JsonUtility serialization of m_savable stay the same.

I considered pulling the path into one shared member, since it is duplicated. I am keeping it as a local in each method so the edit stays purely about naming. No test needs to change. If there is one, it should confirm that Save followed by Load still round-trips m_savable through the same file.